In StageNavigationSystem, the local that remembers the last step/stage seen by the camera-state subscription is called previousStepStage2. The trailing "2" says nothing about what it tracks and suggests it is a leftover duplicate. That makes the reset logic harder to follow and easy to confuse with other step/stage state. It should have a descriptive name, with behaviour unchanged.

Inside the subscription closure, previousStepStage2 starts as a new StepStage and is compared against the incoming state's Step and Stage. When either differs, or the step is Step.None, or the camera target tag has changed, the once-per-state flags reset and pending toggle subscriptions are dropped. At the end of each callback it is set to the current state. The name carries no meaning, and the "2" hints at a sibling that a reader goes looking for. I'm renaming it previousEventStepStage because it holds the step/stage from the previous event delivered to this subscription, which pairs naturally with previousCameraTargetTag next to it.

This is a pure rename. There are exactly three uses, the declaration, the condition and the end-of-callback assignment, and all of them sit in this one closure, so nothing else in the project needs updating. I still need to confirm the new name doesn't shadow anything in the enclosing scope. No new test is needed, but existing behaviour around resetting transitioningActionsFired and idleActionsFired should stay green.